Rebuilding a library's index from the settings does not index the library's presentations. It looks for presentations inside the index folder rather than the library folder, and it writes new index files beside the presentations. The completion state can also come out as Updated when a corrupted index was just rebuilt from scratch. Rebuilding should put one index file per library presentation into the index folder, drop stale entries, and report NewIndex after a corrupted start.

Right now `_RebuildIndex` calls `GetFilesWithoutExtensions` with `PptFilePattern` on the index folder path. That is the path built by combining `LibraryInstancePath.LocalPath` with `PptIndexFolderName`, so it only ever sees presentations that happen to sit in the index folder, never the actual library. For each missing key it then calls `Path.ChangeExtension` on the presentation's own path, which drops the index file next to the presentation instead of into the index folder. The fix is to enumerate `LibraryInstancePath.LocalPath` for presentations and to build the target as the index folder combined with the key plus `LibraryIndexFileExtension`. The key probably carries a relative subpath such as a `SlideDecks` subfolder, so `_MoveAndAddFile` has to create the target's directory before copying the temporary file there. I'll update its summary comment to match.

There is a second problem in `RebuildIndex`. The completion callback reads `State.Value` only after the rebuild has run, and by then the state has probably moved on from Corrupted. So I'll capture whether it was Corrupted before calling `Execute.CallAsync` and use that to choose between NewIndex and Updated.

The settings test needs reworking to match. It should put Deck.pptx in the slide library and a stray Gone.idx in the index folder. It should then expect the state to reach NewIndex, a Deck.idx under the index folder's `SlideDecks` subfolder, no Gone.idx, and Good after `CheckIndexState`.